Staging a scanned item and saving all staged rows both work for visitors who have not logged in, so anyone can change inventory data. Both should do nothing without a login: staging should send the visitor to the login page, and save-all should move nothing.

Right now the POST `Index(Inven_Temp model)` opens a `MyDbContext` and writes the staged row without checking the session. `SaveAll` likewise reads every `Inven_Temp` row and processes it for whoever calls it. The login key is probably stored as `USE_LOGIN_KEY` in session, so I'll check `HttpContext.Session.GetInt32("USE_LOGIN_KEY")` for null at the top of each action, before any database work. `Index` returns `IActionResult`, so it can redirect to `Login` on `Account`. `SaveAll` returns a plain string to its caller, so a redirect makes no sense there. Returning "" keeps the signature and is distinct from "success".

The Excel import, export and download actions in the other controller need the same guard. Tests should pin down three things. An anonymous stage must redirect to `/Account/Login` and leave no row, for example none with that quantity. An anonymous `SaveAll` must answer "". A logged-in `SaveAll` afterwards must still answer "success".